Nothing pins down how a throw of more than 15 steps moves the pawn across the shipped main map. A long throw should follow the shipped routes and stop on a map entrance instead of running past it. For example, a doubled die from the start should end in the cottage. The bag's すすむ30 card used there should send the pawn round and back to the main map. Without a check, a routing regression in long moves could go unnoticed.

The walking tests in BoardWalkTests cover the start square, the level, event and ability squares, but none cover a throw big enough to reach a map entrance. The routes come from the shipped path data under StreamingAssets/PathData. Entrances there should stop the pawn and carry it to the linked map. I want a test that drives the real menu path. It starts a run with MenuStart.ToMenu and NewRun, waits for input, and sets DebugDicepower to 5 so a rolled 6 becomes 30. It then checks that the pawn lands on the cottage's C1 square.

For the second leg I use the card bag rather than another debug knob, so the card path is exercised too. I add the card with id 7 (the すすむ30 card) to the IkuseiData CardBag. I move down to the bag with the arrow key and open it. I pick the first entry through CardItemBackpackModal's buttons, press DoUseCardButton, and wait for ThrowDiceModal. After throwing 6 x5 from the cottage, the pawn should go round to the cottage entrance and back out. The assertions should cover lastThrowDiceNumber of 30, the current map being MainMap, and the stop square's x position of 13. Together these confirm both the dice value and the landing point. The Loop.Run budgets of 300 frames are a guess at enough time for the walk animation and may need a look if the move runs slower.